The async and sync splash-window entry points in the view model each build the SplashViewModel and launch its modal window with their own copy of the same code. The two copies can drift apart, and any fix to the splash launch would have to be made twice. I want one place that defines how the splash is opened, with both entry points behaving exactly as they do today.

Right now ExecSplashWindowAsync and ExecSplashWindow both create a SplashViewModel through _viewModelFactory.Create, calling Prepare with the same arguments. Both then fire _viewManager.ShowModalAsync on Task.Run without awaiting it, and both hand back mvm.SplashInteraction. The only difference is that the async one wraps the result in Task.FromResult. Its comment carries the explanation, and the sync one just says "As above: the splash window is not waited for." I'll have the async method return Task.FromResult(ExecSplashWindow(...)) and move the full explanatory comment into the sync method, so it no longer points at something that won't exist.

I'm delegating in this direction rather than having the sync method block on the async one. Blocking would add a needless wait and could risk deadlock on a UI thread. The work is already synchronous, so wrapping the sync result costs nothing. Behaviour stays the same: the window is still not awaited, and the caller still gets the interaction immediately. A test should check that both entry points create one splash view model, start one modal show, and return the same SplashInteraction without waiting for the window to close.